Several tutorial and battle scripts still wrap beast stats, entity health and the avatar ambush spawn point in explicit `(int)` and `(Vector3)` casts. These values should be read directly wherever they are used. The casts add noise and could hide a real type mismatch later.

In this tutorial script, the flee meter is refilled with `(int) FightManager.I.beast.stats.aggro` outside `phase3`. The reset path casts `avatarSpawnPoints.ambushPoint` to `Vector3` into a local `spawnPos` before assigning the avatar's position. These casts are probably redundant now, because the values probably already come out as an int and a `Vector3` (or convert implicitly). I still need to check the declarations to confirm this. If the casts stay, they would silently paper over a future type change, for example truncating a fractional aggro. Without them, the compiler flags any mismatch.

Nothing else here moves. The fade order, the fire-and-forget `Resurrect(0)`, `FillToMax` and the waits keep their sequence, and I just inline the position assignment. The same cleanup applies to the other tutorial phases, the companion core-damage check on `entity.health`, and the status effect reading strength, defense and aggro. A test should pin two things: after a lost flee meter outside phase 3, the meter equals the beast's aggro, and after a reset the avatar stands exactly at the ambush point.